In the places view, when the people shown for the selected places are gathered, two different people that the name comparer treats as equal (for example, same name) collapse into one entry, and one person's facts replace the other's. Every person should keep their own entry and their own facts, while the list stays sorted by name as it is today.

Right now PersonFacts is a SortedList keyed on IPerson and ordered by PersonNameComparer("R"). A SortedList treats a comparer result of 0 as the same key. So when two distinct people rank equal under that comparer, ContainsKey returns true for the second one, and the indexer overwrites the first person's fact list. The existing comment even says this: the later one's facts replace the earlier ones. That is the bug. The ContainsKey/overwrite branch only exists because Add would throw on a duplicate key.

The fix I want is to keep the name ordering and break ties by ID, so the key is only equal for the same person. I'll wrap PersonNameComparer("R") in a small private comparer and, when it returns 0 and both sides are non-null, fall back to string.CompareOrdinal on ID.ToString(). I'm choosing this over changing the collection type, since consumers of SelectedPersonFactEventArgs probably rely on PersonFacts being a SortedList. The overwrite branch can stay: it now only fires when the same person shows up again, which is probably the intended case. The comment needs updating. Ordinal comparison of ID strings won't sort numerically, but it only sets the order between people with the same name. A test should use two different people with the same name and check that both entries exist, each with its own facts.